When a control is added to a named component, feedback from the Q-SYS core never reaches it. Nothing asks the core to report changes for that component's control, so Crestron logic bound to component controls never sees value changes. It should receive them, like standalone named controls do.

Right now AddControl on QSYSNamedComponent only subscribes ComponentControlEventHandler to myComponentControlEvent when the core knows the component and the control name is new. Nothing is stored in myControls, and nothing is sent to the core, so the core never includes that control in any change group. The core's poll handler also only routes changes through CoreNamedControls by name, so a component's control would have nowhere to go. I'll build a QSYSNamedControl carrying the core ID and the shared myComponentControlEvent, so its LINQ response raises the component's event. I'll keep it in myControls under the control name. Then I'll send ChangeGroup.AddComponentControl on QSYSCore.ConstCompChangeGroup with id 2002. I'm reusing the existing control parsing rather than writing new parsing in the component.

On the core side, poll changes that carry a "Component" field must be looked up through CoreNamedComponents and myControls. The 2002 result should also start AutoPoll on the component group at PollRate. A test should check the exact AddComponentControl params. It should check that AutoPoll follows with the group Id, and that a mixed poll sends the component entry to the component's event and the plain entry to its named control.